The alliance store tests only cover the store being looked at. Nothing checks that a purchase goes through. The honor-store test still assumes the player has no honor, so it asserts that the speed-up's buy window never opens. That no longer holds once the donation earlier in the test grants honor. The fund side of the store is never bought from at all. I want tests that drive a real honor purchase and a real fund purchase by a high lord through their buy dialogs. They should check the server messages sent and the quantities, honor and fund left afterwards, so that regressions in buying get caught.

In its current form, the honor-store test opens the store and checks that the speed-up row shows a price of "50" and a quantity of "5". It then asserts that the speed-up's price label is red, clicks the row, and expects that no AllianceHonorBuyDialog popup appears. The comment explains this as the player having no honor. But the test donates first, and that donation earns the tier's 50 honor. So the red-price and no-popup assertions describe a state the test is not actually in. They also never exercise a purchase. The usurper test, meanwhile, stops after promoting member 105103 back to title 4. The fund store, where a high lord spends the alliance fund, is left untouched.

For the honor side, the red check needs to move to something the player still cannot afford. The teleport row, _itemId 4008, priced at 400, fits. I find it in rows() and keep asserting its price is red. Then I click the speed-up, which should open the honor buy dialog, and click m_BuyButton inside RunUntilReceived on "AllianceStore:buyAllianceStoreItem". The payload should carry internalId 105301 and quantity 1. After that I wait until the row's quantity reads "4" and PlayerData.inst.userData.currency.honor is 0. Checking both pins the server round trip and the local update, not only the outgoing message.

The fund purchase belongs in the usurper test. At that point the player holds the rank that lets them buy from the fund, and the alliance's fund has 5,000 in it. I reuse the open member-options popup by closing it with closeBtn. Then I go through AllianceDlg's overview and store, switch to the fund tab, and click the first m_ItemPrefab in the fund panel's grid to open AllianceFundBuyDialog. To exercise the quantity controls, I press OnAdd and expect m_FundPrice to read "400", which is two of the 200-priced item. Then I press OnSubstract to go back to one and buy. The message is "AllianceStore:addItemToStore", which should again be 105301 with quantity 1. After it, the fund label m_Fund should read "4,800", formatted with a thousands separator. I'm relying on the first grid entry being the speed-up. That probably holds given the store data the tests load, but it is worth confirming.

I'm renaming the usurper test to say that it also buys from the fund, so a failure message points at the right feature. I'm also leaving the fund-tab listing check in the honor test as it is. Both waits use the existing RunUntil with a 60 limit, matching the rest of the file.

There are edge cases to keep in mind. The dialog's close and navigation paths must exist in the order I click them. The honor must be exactly 50 for it to end at 0. And the OnSubstract spelling has to match the dialog's actual child name. These are the things the test pins down: a successful purchase message with the right id and quantity, and the visible balances afterwards.